Selecting which player the game is viewed through currently does nothing. The camera never follows that player, and the first-person arms and held gun are not set up. Viewing a player should give a working first- or third-person view on foot, or follow the vehicle seat when operating something. Passing null should clear the view.

Right now setView is only a stub with a TODO. So thePlayerController is never assigned, and the main camera is never handed to anyone. The body's updateCamera and the first-person arms never get a player to serve. To fix this, the view has to be put together from pieces that already exist. For null, I drop the old view through theCharacter.removeView(), if there was one, and clear the reference. For a player, I give it the CameraControllerScript main camera and stop culling its body. If the player is operating something, the camera target is that operable's operatorTrigger, and I return before any on-foot setup.

On foot, the camera targets the body. isCurrentView comes from getCameraPrimaryPosition, which is probably true for the own player in first person. Then the gun goes through initWeapon, which picks the first-person rightGun or the body's hand based on that flag. Because of this, isCurrentView must be set before initWeapon runs. FirstPersonScript visibility follows the same flag, and gunOwner is set to the player's weapons controller. A test should check that the gun's parent and the arms' visibility match first versus third person.